Holding Space after a prisoner dies can rewind into a broken state. The prisoner stays dead with no replacement coming, or gets killed again during the rewind. Pressing Space on the loading journal also starts a rewind. After a rewind the game should end with a living prisoner, keep the death it already counted, and ignore Space while a scene loads.

In PrisonerDeathTests, the Level() helper builds the floor, ID cards, spear tip and door, and Digit() reads a death-count image. Both are private statics. The new rewind scenarios belong in RewindTests, and they need the same setup and the same digit check. Duplicating the level layout would let the two copies drift apart. So I am making both helpers internal and calling them by class name from RewindTests.

The behaviour fixes live in other files. CanDie refuses a death while TimeManager is in LOAD mode. PrisonerTimeLog asks for a spawn again if play resumes with the prisoner dead and StartDoor is not already spawning. StartLoad returns early while TransitionScene is LOADING.

The tests should cover holding Space both shortly and long after a death, at 5 and 60 steps. Each case must end in GROUND, with Death_A still showing Number_1 and exactly one Corpse. A separate test should check that pressing Space on the loading screen leaves the BGM pitch at 1 and the mode at SAVE.